The instrument selection dialog has a mode selector, but it does nothing. It is empty, it never shows whether the dialog is listing modules or another selection style, and picking a value does not change the style. Users need to see the current mode and switch between the available styles from that control.

Today the constructor of ControlInstrumentSelect sets up the instrument finder and options but never fills comboBoxMode. Later, the code that decides the starting style can fall back to SelectionStyleEnum.Modules, but that value is never reflected in the combo. No handler pushes a chosen item back into SelectionStyle. My plan is to fill the combo straight from Enum.GetValues(typeof(SelectionStyleEnum)) right after InitializeComponent, so it always matches the enum without a hand-kept list. Once the style has been decided, I set SelectedItem to SelectionStyle. A comboBoxMode_SelectionChanged handler then casts SelectedItem back to SelectionStyleEnum and assigns it. The handler still has to be wired in the XAML.

The edge cases are ordering. Setting SelectedItem during setup fires SelectionChanged, which reassigns the same style, and the SelectionStyle setter needs a look to make sure that is harmless. If SelectedItem is ever null, the unboxing cast throws, so a null check may be needed. A test should check that the combo lists every enum value, opens on the current style (Modules by default), and that picking another value updates SelectionStyle.